The mini-player menu item in the music player should work as a checkable toggle. Its check mark should show whether the player is in mini mode, and checking or unchecking it should switch between mini and docked mode while keeping the playlist and the current track.

The test currently drives the switch with tsmiミニプレイヤー.PerformClick(), first on the docked player and then on the mini player it produces. That relies on a plain click action. The item probably gets CheckOnClick, and the switch should follow the checked state rather than the click. So the test should set Checked = True to enter mini mode and Checked = False to go back. That states the wanted mode directly, where a click only toggles from whatever state the item happens to be in.

The subtle part is the new mini form: its own tsmiミニプレイヤー has to start out checked. Otherwise setting Checked = False raises no change and nothing switches back. That initial checked state also must not start another mode switch, which still needs a look. The test should keep pinning down the rest. The old form is disposed and the mini one is visible. The Player list is the same instance and the current source is still k1.mp3. After unchecking, the same mini instance is again in DockPanelMusicMain at DockState.DockLeft.